Two save-system problems. Level buildings such as a shrine do not survive a save and load. After loading, they are gone or come back without their state. The building should return at its old position, keep its identity, and remember which units have already entered it.

Deleting a save slot is also only half done. The file goes away, but the list of saves still shows the deleted slot after a restart unless another save happens first. A deleted save should stay deleted across restarts. Both problems make loaded games and the save list unreliable.

The save manager builds its save data by calling GetSaveData for each kind of save item: units, castles, creature barracks, experience, mana-regen and movement buildings. Level buildings have no entry there, so a shrine placed in the world is never written out and nothing recreates it on load. I want to add a save item for level buildings and a matching data type. The new item should carry the id, the position and the ids of the units in unitsEntered, and it should sit next to the other building entries in the save data. On load, the building probably has to be found by template in GameObjectManager.levelBuildings, the way resource buildings are. I still need to check how the loader resolves prefabs and re-links units by id, since unitsEntered holds live Unit references that have to be rebuilt after the units are loaded.

The test should set up a shrine template registered in levelBuildings and parented beside the mine's template, as a prefab would be. It should place an instance under buildingsTransform at (-5, -4, 0), add the hero to unitsEntered, then save and load. After that it should check three things: exactly one LevelBuilding exists, it is at the same position with the same save-item id, and its single entered unit has the hero's id. Checking that the count is exactly one also guards against the old instance surviving next to the loaded one.

Delete has a different cause. It removes the entry from gameSaves and deletes the file, but it never rewrites the index file, and its doc comment says so outright. A freshly constructed SaveManager reads the stale index and lists "One" again. I could leave persistence to the next save, but that depends on the user saving again, so I will write the index at GetGameSavesPath right after the removal. I will keep that write inside the branch for known paths, so an unknown path still touches nothing, and update the comment to match. The existing test that expects a restarted manager to list both "One" and "Two" is asserting the bug, so it should now expect only "Two". Loading "One" afterwards should still leave the manager not loading.